The codec mishandles parameters whose payload is too large for a short length field, such as firmware data chunks sent with SET and settings archives. Encoding and parsing these must use the length width their header calls for, so that large transfers round-trip correctly.

The codec's factory builds frames through Create and reads them back through TryParse. It probably assumes one fixed, short length width after the parameter id. That cannot hold a 300-byte firmware chunk or a 70000-byte archive. The width depends on the header. A one-byte header such as the 0x0D SET needs a 2-byte length. A two-byte header such as 0x0B01 carries a 4-byte length. I will tie the choice of width to the header on both the encode and decode paths, rather than guessing it from the payload size. A parser can only know the width from the header, so encoding has to follow the same rule or round-trips break. The length is written big-endian, matching the parameter id.

The test should pin the exact leading bytes. For the 300-byte SET frame that is 0D CB 30 01 2C. For the archive it is 0B 01 CD 02 00 01 11 70. It should also check that ParamLength parses back as 300 and 70000. The existing error-reply and auth tests must keep passing, which shows short frames are unaffected. I still need to check other callers that compute frame offsets from a fixed length size.